On the inventory detail screen, the product picker that pops up while editing a line no longer lands just under the edited row. The grid's rows are now 22 px tall. The picker should line up with the row for any row height, here and on the similar screens.

Right now the picker's Top is 18 plus grdDetalle.Top plus ColumnHeadersHeight plus the visible row index (CurrentCell.RowIndex minus RowsScrolling) times a hard-coded 18. The grid rows are 22 px, so every visible row adds 4 px of error. Near the top the picker is slightly off. Further down, it can sit over the edited row or above it. The cause is that literal 18 per row. I'll multiply by grdDetalle.RowTemplate.Height so the position follows whatever height the grid is set to. I'm leaving the leading 18 px offset alone, since it isn't part of the per-row step and changing it would shift every row. RowTemplate.Height is only right if rows keep the template height. Rows resized one at a time would still drift.

The comment's worked example needs new arithmetic. With 22 px rows, row 5 with 2 rows scrolled gives 195, not 183. The same formula is copied across the Ventas, Pedidos, Produccion, Compras and other Inventario forms, so I'll fix them all the same way. A test should check the picker's Top for a scrolled, non-zero row against 22 px rows.